When a user ends a talk, the server's reply (O96H) can arrive and be handled on the receive thread before the send of our O16H/O17H returns. At that moment the session is not yet in EndCalling, so the talk is not closed properly. Ending a talk must work regardless of how fast the server answers.

Right now EndTalk decides between O16H (cancel an unanswered call, when Status is Calling) and O17H (leave an active talk), sends it through _transport.Send, and only afterwards sets Status to EndCalling and starts EndTalkIfNoResponseAsync with a 2 * 1000 timeout. The O96H handler closes the talk only from EndCalling. If the reply is processed on the receive thread before Send returns, it sees the old status and the talk stays open, or is left for the timeout to clean up.

I want to capture the old status in a local, set EndCalling and start the fallback timer first, and then branch on the saved value to pick O16H or O17H. That order matters: once Status is changed first, the check has to use the saved value, or a Calling session would wrongly send O17H. Locking around Send would also close the gap, but it could hold up the receive thread, so reordering is simpler. A test should deliver O96H synchronously from inside Send and check that the talk closes, and that a Calling session still sends O16H.